The TM plate cost calculations price each price-list row returned by the query against a list of quantities, matched by position. The query has no defined row order, so the totals are right only while the table's storage order happens to match the order the quantities were built in. That order is plates (4-hole first), dividing plate, frame, gaskets, gasket ring, connections. If the table is reloaded or edited, the costs can silently come out wrong. Both plate cost queries, including the variant with Plate+Gasket rows, should return rows in the quantity order whatever the storage order is.

Right now getTMPlateCost builds a WHERE clause out of several OR branches, closes the outer parenthesis and runs the query. It then loops over the gpl prices and adds gpl[i] times value[i] to plateCost. The existing comment already admits the weak point. Without ORDER BY, the pairing of row i with quantity i holds only because the table's storage order follows the sequence the quantities were added in. The second query further down has the same shape and the same weakness, with one more group of Plate+Gasket rows. Nothing in the code enforces the order, so a reordered or re-imported table would mis-price rows without raising any error.

I could rework the loop to match each row to its quantity by category, but the rest of the method is built around the positional value list. The smallest change that fixes the real cause is to make the query return rows in that order. I will add an ORDER BY after the closing parenthesis. It uses a CASE that ranks by trimmed Category. The order of the branches matters. 'Dividing Plate' has to be tested before the general '%Plate%' branch, because it contains "Plate". 'Gasket Ring' has to be tested before '%GASKET%', which probably also matches it because LIKE is usually case-insensitive for ASCII. Inside the plate group, rows whose English text contains Englist[0], the 4-hole plate, come first. In the second query, Englist[1] rows come next and the remaining plate rows follow them. That puts the Plate+Gasket rows between the 4-hole and end plates, and it shifts every later rank up by one. Anything that matches no category sorts last, where connections belong.

Gaskets can come back as more than one row, one per channel. I will break ties with the expression Channel not like '%' || substr(@channelType, 1, 1) || '%'. A false result sorts before a true one, so the gasket whose channel contains the first letter of channelType comes first. That means channelType has to be bound as a new @channelType parameter in both commands, next to the existing parameters. rowid is the final tiebreak, so rows that tie keep their storage order as before. The || operator and rowid assume the SQLite-style database this probably runs on, and I still need to confirm that. The Englist entries are placed straight into the LIKE patterns, so I need to check that those names contain nothing that breaks a LIKE pattern or the query text.

The comment in the loop should now say that the ORDER BY gives the order, not storage luck. The note that value[i] throws when more rows come back than quantities were added still holds. The zero-price check on the first row now really refers to the 4-hole plate.

A test should load price-list rows in a scrambled storage order and check that both methods give the same cost as with the natural order. It should include a Dividing Plate row and a Gasket Ring row, so that the branch order is exercised. It should also have two gasket rows on different channels, to confirm that the row matching the first letter of channelType lines up with the gasket quantity. For the second method it should put Englist[1] plate rows ahead of the 4-hole plates in storage and check that they are priced in second position.